The Excel export still fills the date dynamic value under the old "print date" name. Dynamic date labels should show the current date and time under the date-time name labels now use. Build errors during export should be reported through the project's usual error logging.

When the exporter meets a LabelModel, it writes DateTime.Now, formatted with the label's DateTimeFormat, into contentByType under the key LabelModel.DynamicValues.PrintDate.ToString(). Later elements look up their text in that shared dictionary, and a dynamic label whose key is missing is written as empty text. So if labels now ask for the date-time value by a different name, the lookup probably misses and the cell is silently blank. I key the entry on LabelModel.DynamicValues.DateTime instead. The enum member is reached through its full path, so the bare DateTime.Now next to it still refers to the system type. The declaration of the enum and any other code that reads PrintDate still need a look so the rename is consistent everywhere.

In the catch block around the workbook build, I replace Log.Error("Excel Export", ex.ToString()) with LogUtilities.LogError, using an "Excel Export: " prefix so the context stays in the message. I leave the behaviour the same: errors are only logged, and the partially built workbook is still written to temporaryFilePath. A test should export a dynamic date-time label and check that its cell holds the formatted current time rather than empty text. It should also check that static labels are unchanged, and that a failure during the build is logged while the file is still saved.